The end-of-semester report shows the same label on every course: the title of the assessment period's type. It does not show the grade the student actually received in each course. It also omits the course teacher and any gradebook detail. Families and staff need each course to show the student's grade for the selected assessment period and the teacher's name. They also need the gradebook breakdown for that period: per-category points, totals, percentages and weights, the individual scored entries, and an overall percentage. Entries that belong to no period should be included as well.

Right now the item query pulls each enrollment's registrations with course ID, title, description, department and the two narratives. Separately, a single `period` string is read from `tw_AssessmentPeriods` as the period type's title. Every `EndOfSemesterItem` then gets that same string as `AssessmentTitle`, so the "grade" column is really just the period name repeated on each course. Nothing ties the row to the student's actual assessment, and no teacher or gradebook data is carried through at all.

For the grade, I take the registration's join row for `Parameters.AssessmentPeriodID` and its `AssessmentID`. I look that up in `tw_Assessments` and project its `Title` inside the same query, so it costs no extra round-trip per course. For the teacher, I order `tw_CourseJoinTeachers` by `Default` descending and take the first person's first and last name. That favours the default teacher but still yields someone when no default is flagged. Once `AssessmentTitle` is filled from the grade, the `period` variable has no use and goes away. `second_period` stays, because it still labels the second narrative.

I also add `RegistrationID` to the projection, because gradebook scores hang off registrations. Rather than nesting gradebook subqueries per row, I collect all registration IDs and run one query over `tw_RegistrationJoinGradebookEntries`. It keeps entries whose `CourseJoinAssessmentPeriodID` is null or whose linked course period matches the selected `AssessmentPeriodID`, ordered by due date then title. Next I load the referenced `tw_GradebookCategories` into a dictionary. That gives two queries total instead of one per course, and the report loops over many students. One thing to keep in mind is that `Contains` over a large ID list becomes a big IN clause. That is probably acceptable at report scale, but it is worth remembering.

In memory I group each registration's scores by `GradebookCategoryID`. Each category's points sum every entry. Its total excludes extra-credit entries, so extra credit can push the percentage above 100. A small `percent` helper returns null when points are missing or the total is not positive, which avoids division by zero. Entries with no category form a group with a null title. The category's `WeightPercentage` is shown only when it has a value. Registrations with no scores get null `GradebookCategories` rather than an empty list, so the layout can hide the section. The overall percentage applies the same points-over-non-extra-credit-total rule across all of the registration's scores. Entry `Order` follows the query's due-date/title ordering within each group.

The new properties are `TeacherTitle`, `GradebookCategories` and `GradebookOverallPercentageDisplay` on `EndOfSemesterItem`, plus the `EOSGradebookCategory` and `EOSGradebookEntry` types. They need to exist on the datasource model with matching types. The report layout probably also needs updating to bind them, and anything that relied on `AssessmentTitle` being the period name needs checking. `Points` is treated as nullable decimal and `TotalPoints` as non-nullable. I should confirm those against the entity definitions.

Tests should pin down several things. Each course should show its own assessment title for the chosen period, or null when none is assigned. The default teacher should win over the others. Gradebook entries tied to another period should be excluded, while period-less ones are included. Extra credit should count in points but not in totals. A zero total should yield a null percentage rather than an error. Uncategorised entries should appear under a null-titled group, and a registration with no scores should produce null categories.